Two problems sit in the radar connection window. First, the UDP client used to search for devices is never closed, whether the search finishes normally or fails with an exception, so the socket stays open after each search. Second, automatic IP assignment can set the PC to an address that is not free. When every probed host answers or times out, the code still goes ahead with the last address it tried. If no free address turns up, it should report "自动修改IP失败" and change nothing.

In the device search, `udpClient` receives in a loop until it finds a device or gives up. Then it either updates the UI through `myDelegateWithoutParameter` or falls into the bare `catch` that resets the progress bar. Neither path releases the client. I want to close it in both places: right after the receive loop, before the `findDevice` branch, and at the top of the `catch`. A `finally` would read tidier. But the `catch` already holds its own UI reset, so closing on each path is the smaller edit. I still need to check that `udpClient` is always assigned before anything in the `try` can throw, so the close in the `catch` cannot hit a null reference.

For automatic IP, `GetLocalIPRank` picks one of three probe loops. Each loop pings with `Ping.Send` and breaks only on `IPStatus.DestinationHostUnreachable`. If a loop runs out without that status, the code that follows still uses whatever address the loop ended on and goes on to configure it. So the PC may take an address that a live host already holds, and it reports no failure.

I'll add an `isFree` flag, set it just before each `break`, and check it after the rank branches. The failure uses the same message and early return as the existing unsupported-rank `else`, so the user sees one consistent error. The pings stay synchronous on the UI thread, and I'll update the comment to say a match fails when no host is free. A test should cover a subnet where every probe answers: that run must return before any adapter change is made.